Importing an Excel worksheet into a DataTable fails or produces wrong values for date cells. Some cells hold dates as numeric serial values, which do not fit the DateTime columns, and some columns are typed as dates when they should not be. Dates should come through as real DateTime values.

The importer picks a column type from the cell's number format. A format id of 1 gives int or float, and both 4 and 5 give DateTime. When it fills rows, it copies cell.Value straight into the DataRow, or DBNull when the text is empty. For a date-formatted cell, cell.Value is probably a double holding the OLE Automation serial, not a DateTime. Assigning that double to a DateTime column then fails or converts badly. Case 4 is also probably not a date format, so those columns are wrongly forced to DateTime.

I will drop case 4 from the DateTime branch. When the target column is DateTime and the value is a double, I convert it with DateTime.FromOADate. Every other value passes through as before. Doing the conversion at assignment time keeps the type detection simple. A test should check that a date-formatted numeric cell comes out as the expected DateTime, that empty cells become DBNull, and that format-4 columns are no longer typed DateTime.